Every test class in the suite carries its own copy of the same helpers. These are the boot-and-wait-for-services step, the SDic registration of named content, the material maker and the prefab maker. The copies have already drifted apart: some boot the services before adding to SDic and some do not. The helpers should live in one shared place. Each test file should then use the same behaviour, and the per-file duplicates should go away.

In WeaponTests the Sdic helper puts an object into SLMALoader.SDic under a category and name, adding it only where nothing is held yet. Mat builds a Standard-shader material through it. Sounds calls GameContent.Boot and then steps the engine until an ISaveLoaderService turns up, within 20 steps. ProjectileTests, LooksAndMotionTests and UnlockTests repeat the same boot sequence. UnitTests and BattleStateTests each define their own Prefab. Mat in WeaponTests never boots first. If it runs before anything else, it can write into SDic and the later boot may build SDic afresh, losing what the test added. UnitTests' Content already guards against this with a comment saying SDic must be built first.

I'm moving the shared helpers into GameFixture as public statics and adding `using static GameFixture` so the call sites stay short. GameFixture.Boot already exists and UnitTests already delegates to it. Register will call Boot itself, so every Mat caller gets the right order. I'm keeping WeaponTests' Pool and UnitTests' Content as they are. Content replaces an entry of the wrong type, which Register does not, and Pool adds components to pooled objects, so neither folds cleanly into the shared helpers. The tests touched by this should pass as before, in particular any that rely on a material registered under a name the loader itself also fills. Sounds should still return the SoundPlayer after the shared Boot.